The camera library cannot describe the USB hand cameras (VisioScope, Visiopor, NortaLix, and the Visioline live stream) that run over the uEye SDK. It has no camera type for them. It has no way to say that a continuously captured frame is idle, a straight snap, or a lens-adjust snap. It has no standard image format either. These hand cameras need to be supported.

Today the shared enums in this file know only Live, Standby and SnapImage for the frame mode, Raw and Jpeg for the image format, and a camera-type list that ends in O, DummyCam and Unknown. The new uEye base captures continuously from Open on and lets the mode decide what a frame is for. It needs a "nothing pending" state, which it uses as the initial value of _PendingMode and _ActiveMode. It also needs a snap taken as a frame and a snap for lens adjustment. The accepted-type lists need VisioScope, Visiopor and NortaLix as CKCameraType values.

I append the new members rather than inserting them, so the existing ordinal values stay the same. Idle, Straight and LenseAdjust become aliases of None, SnapAsFrame and SnapForLenseAdjustAsFrame. That way callers can use either vocabulary without gaining extra distinct values, though switch statements over the enum need a look. LiveStream_Visioline also goes into the type list. The VisioScan liquid-lens camera deliberately maps to Unknown. Tests should pin that Open of a VisioScope-typed info fails cleanly without a device.